Calling ExcelObject.SaveAs with overwrite set to false still replaces a file that already exists at the target path. Saving without overwrite should leave any existing file untouched, so a user's own document is never silently replaced by a report copy.

Today SaveAs checks whether the target file exists. When overwrite is true it deletes the file. Either way, control then falls through to ActiveWorkbook.SaveCopyAs(fileName). So with overwrite false the existing-file check does nothing, and SaveCopyAs writes over the file anyway, or perhaps fails, depending on how Excel handles it. The simplest fix that matches the flag's meaning is to add an else branch to the existence check that returns early. That skips SaveCopyAs entirely when the file is there and overwriting isn't allowed. I could throw instead, but the method returns void and callers probably don't expect an exception here, so quietly doing nothing fits best. The non-existing path and the overwrite-true path stay as they are.

The test builds a template workbook and writes a plain text file at the target path. It opens an ExcelObject and calls SaveAs(existing, false), then Close. It asserts that the text content is unchanged, which proves nothing was written over it.